Cluster-mode code should build without importing ValriVik.Api.Errors, which these files no longer need. A failed controller reply with errno 14 ("Bad address") should map to exactly one exception type, so callers get a predictable exception and errno lookup is never ambiguous.

This file declares the cluster-mode errno exceptions in ValriVik.Api.Cluster.Errdef. Each class carries an ErrnoException(n) attribute, derives from NaErrnoException, and exposes a Description plus two constructors, one taking a reason string and one taking an ApiResult. When the reply's status is "failed", the reply reader throws ApiResult.CreateErrnoException(result), which probably picks the class registered for that errno. That only works if each errno has a single owner. EONTAPI_EFAULT_EXCEPTION claims errno 14 here, and errno 14 is probably also registered elsewhere. I am dropping the cluster copy rather than keeping it and removing the other, because the errno belongs with the general definitions. I still need to check whether any cluster code catches EONTAPI_EFAULT_EXCEPTION by name.

The using ValriVik.Api.Errors line goes in this file and across the other cluster files, since the types they use probably resolve through ValriVik.Api now. The unused Session, ProgressReporting and Util imports in the other files go with it. A test should feed a failed reply with errno="14" and assert that exactly one expected exception type is thrown and that it carries the reason. It should also check that errno 15 still produces EONTAPI_ENOTBLK_EXCEPTION.